When saving a user's settings, the lookup of that user's union membership goes wrong. The user value is placed into the filter expression without quotes. Saving should reliably find the user's existing membership, so union changes are detected and stored correctly.

When I save a user, I query _data.unions_users twice with the filter "(user = " + activepwd + ")". The value goes into the DataTable expression bare. If activepwd holds text, the expression evaluator probably reads it as a column name or a number, not as a string literal. The Select then either throws or matches the wrong rows. The result feeds two checks: whether the union in UnionComboBox differs from ur[0].union, and whether a new union_users entry needs creating. So a failed lookup means the membership comparison and the insert decision run against bad data.

The fix is to wrap the value in single quotes in both Select calls, so it is compared as a string. Both queries are identical and need the same change. One edge case stays open: a value that itself contains a single quote would still break the expression, so it would need escaping. I should also check how the user column is typed. A test should save a user with a non-numeric activepwd and an existing union row, and confirm the row is found and a union change is detected.